Loading a route's stops into the shared stop table is repeated in several forms, and the copies have drifted. One form stores the table still attached to its DataSet rather than a detached copy, so a later Sort Stops reload cannot clear it safely. Every form should load stops the same way.

Right now the route-selection form builds the stop table itself. It parses Stops_ plus the route ID plus .xml with XMLParser, takes the "Stop" table, and assigns a Copy() to Config.gvardtStop, or null when nothing loads. The stop listing form has the same three lines. The stop detail form assigns the raw LoadXML result, with no copy. The existing comment says the copy is held outside its DataSet so that Clear() is allowed when Sort Stops reloads. So the detail form's path probably breaks that reload. The drift comes from each form carrying its own copy of the loading code.

I'll move the logic into one internal static method on frmStopListing. That form already owns the null-check-and-load path, so it is the natural home. Each caller then calls it. Here, after setting gvarROUTE_ID, I just invoke it. It has to run after the ID is set, and before gvarROUTE_DATE is parsed, as it does now. The null result for a missing file stays the same. The detail form also gets its status text from GetStatusText, which becomes internal. A test should select a route, open stop detail with an empty table, then sort stops. The reload must clear without error.